Client settings, per-server configuration and saved sign-ins are all read and written through a store whose calls have unclear names. That makes the persistence path hard to follow, test or maintain. I want these three kinds of data to use one clearly named settings-file store that creates its folder when needed. Loading and saving must behave as before, so existing settings keep working and tests can start from an empty settings folder.

Today ClientSettings.Save, Load and GetAppDataFolder call Platform.SecureStore.ayk, ayl and aym, and the names do not say what these do. From the call sites, ayk writes an object to a path, ayl reads one back with a ref flag that sets saveDisabled, and aym returns the folder the files live under. ServerConfig, including its legacy array migration, and SavedCredential use the same three calls. I am replacing them with a settings store whose methods say what they do: ReadSettingsFile, SaveSettingsFile and EnsureSettingsDirectory. A light rename would only move the confusion around. The new save probably takes a string path, so the object returned by GetSettingsPathObject, and by GetConfigFileName in ServerConfig, needs a string cast.

Behaviour has to stay the same. A null read still falls back to a new ClientSettings, and the saveDisabled ref flag must still be passed through, so a failed read can keep later saves off. Every caller in these files has to switch at once. I still need to look for other users of the old store. A test should start from an empty settings folder, confirm that Load returns usable defaults, and check that saved values come back after a round trip through the store.